The status line for the planet scenario (issue #11) gives no view of the bubbles that flowered cells hold out. Without it, a test cannot tell whether flowering a cell actually offers a bubble, or whether that bubble goes away once it is collected. The planet part of the status is also split between two places: flowers, achievement and system stars are built in the general status code, while plants, spawner and bombs come from the planet scenes helper. Add a count of the active cell bubbles, and gather all planet information in one place.

Today the general status builder finds the World named "Planet" and appends flowers=areaCount/grasslandCount. When worldAchievement is set, it also appends "achieved spawned=" with the number of active plants and items. It then appends systemStars from UniverseManager's current world system. After that it calls Scenes.PlanetStatus(), which lists the plants (bent, plus how many BubblePickups they still carry), the spawner's active spawnedObjects and the bombs. The cell bubbles in world.bubbleAreas appear in neither place, so a scenario about flowering cells cannot see the bubbles those cells give out.

I'll move the World and WorldSystem parts into PlanetStatus. It should build s starting with flowers, then cellBubbles, then achieved, then systemStars, and only then the plants list, spawner and bombs. The plants list is now appended to s instead of starting it. Adding cellBubbles next to the old inline code would keep the split, and the comment for issue #11 would go on describing two halves. With the move, the caller only needs a shorter comment and the call itself. The order of the output stays the same as before, with cellBubbles inserted after flowers, so existing expectations should mostly hold. They still need a check, though, because a new token now appears.

For cellBubbles I count the entries whose bubble is non-null and activeSelf. An area can have no bubble assigned, or a bubble that was deactivated after pickup, and neither should count. If there is no Planet world, or no UniverseManager, those parts are simply left out. A test should flower a cell and see cellBubbles go up, pick the bubble up and see it go back down, and check that flowers, achieved and systemStars still come before plants=.